The vertex-reading loops in the property management code are padded with throwaway locals. Each pass declares an argument array, an untyped result and a point separately, then copies between them. I want these loops and similar spots made compact and easy to read, with behaviour unchanged.

Both loops that gather vertices work the same way. For each index ii up to nMax, they declare parms, obj and point at the top of the block. They build a one-element array holding ii and call t.InvokeMember with MethodGet and BindingFlags.InvokeMethod on tObj. The result is stored in obj, unboxed into point as Point3d, and added to pts. None of these intermediates is used for anything else. I plan to declare parms where it is initialised and pass the cast result of InvokeMember straight into pts.Add. Using a local for the cast is an option, but it adds nothing here.

The order of evaluation, the explicit cast and the surrounding catch for MissingMethodException all stay as they are. A null or wrongly typed result still throws on the cast just as it does now. A companion accessor elsewhere keeps a temporary points variable only to return it, so I'll return getVertices(tObj) directly there too. Any existing tests on vertex retrieval should pass without edits, checking the same point order and count for a known object.